When I edit the last keyword in a product's keyword list so that it matches a keyword already earlier in the list, the update misbehaves. The duplicate is not cleanly merged. I want the edited keyword to appear exactly once, where the edited item stood. The list should stay consistent and save correctly, with no duplicates and no failure.

In the keyword update handler, I first store the selected position in previosInsertedIndex and remove the edited item. For each new value, the handler then removes every other case-insensitive copy by scanning the list backwards, and finally inserts the value at previosInsertedIndex. The stored index is never adjusted during that scan. When a removed copy sits before the edited position, every later item shifts down by one, but the index does not follow. If the edited item was the last one, the stale index now points past the end of the list. The insert then probably throws, or at best the keyword lands in the wrong place.

The fix is to decrement previosInsertedIndex whenever the scan removes an item at an index below it. Copies at or after that index do not affect it. I am keeping the existing remove-then-insert approach and just tracking the position correctly. I also want the comment to say "where it stood", not "its old index". A test should start with three keywords, select the third, edit it to "léto", and check three things: the list reads bavlna then léto, saving succeeds, and the saved keywords string is "bavlna,léto".